The field-item editors check whether a typed value already exists for a field through a dedicated repository helper that is being dropped from the repository interface. Duplicate values must still be rejected with a message, leaving the editor open, while new values save as before.

Today the save path calls repository.CheckIfFieldItemNotExists(_fitem.FIELD_FieldNr, newvalue). When that returns true, it hides ButtonCancel and ButtonSave and goes on to store the value. Otherwise the duplicate is rejected with a message and the editor stays open for correction. The repository is probably being reduced to more general queries, so this helper and GetItemNrforFieldandValue need replacing in every control that uses them. I'll fetch the field's items with GetSPCFieldItemsForSPCField(_fitem.FIELD_FieldNr, null, false) and test with Any whether some ItemValue equals newvalue. That needs a using for System.Linq.

The meaning of the null and false arguments is unclear. I need to confirm they return every stored item, including any hidden or inactive ones the old check counted. The == comparison is exact and case-sensitive, so the old helper's matching rules (case, trimming) still need a look. Otherwise behaviour could quietly change. A test should check that an existing value is rejected and the editor stays open, and that a new value hides the buttons and proceeds.